The SCT window's choice cells (SelectorList) should be unit-testable under Mono, but finding an item's position in the item list fails in that environment. Selecting by item, in the constructor or through SelectedItem, must behave exactly as it does today.

SelectorList finds an item by calling an IndexOf extension on the IEnumerable<String> items source in two places. The constructor keeps the found index only if it is above zero, else it stays on the first item. The SelectedItem setter applies the index only when it is zero or more. That extension probably comes from a library the Mono test build cannot load, so any test that builds a SelectorList from an item, or sets SelectedItem, cannot run. I would rather call a plain static helper, ListHelper.IndexOf(items, value), than add more stubs. It keeps the class's logic as it is and avoids depending on where the extension is defined.

The helper must match the old meaning. It returns the first match by ordinary string equality, and -1 when the item is missing, so both guards keep working. Tests should check that a missing item in the constructor falls back to the first entry, that selecting by item picks the right index, and that setting an unknown SelectedItem leaves the selection unchanged.